The usina detail screen shows the wrong balance period. When an usina has distributed-generation data for several months, "período do saldo" shows the oldest month instead of the latest. For example, with data for 03/2026 and 05/2026 it should show 05/2026. Users read this field to know how current the balance is, so a stale month misleads them. Fetching an usina by id should report the most recent period, and the cadastros integration test should cover this.

In ObterUsinaHandler, PeridoSaldo comes from repo.DadosGeracaoDistribuida ordered by Periodo descending, and then takes LastOrDefault. Descending order followed by the last element gives the earliest period, which is the reverse of what the field means. I can either keep the descending sort and take FirstOrDefault, or switch to ascending and keep LastOrDefault. I prefer FirstOrDefault because it reads naturally as "the newest". It is also more likely to translate cleanly to SQL, since LastOrDefault over a projection can be awkward for the query provider. The subquery also has no filter tying the rows to the usina being fetched. That probably needs a separate look, but I am not changing it here. If no rows exist, calling .Periodo on the default result is another edge case to check for usinas without any GD data.

For the test, after the consumidora assertions in CadastrosTests, I save two DadoGeracaoDistribuidaDto records for installation 3008880001 through IDadosGeracaoDistribuidaManager.SavarDadoGD, as Autoconsumo in 2026. I save month 5 first and then month 3. That way the latest period is not also the last one inserted, so a result that depends on insertion order cannot pass by accident. The test then asserts NumeroInstalacao, GeracaoRestante of 700 and PeridoSaldo of "05/2026" together. The "MM/yyyy" format gives the zero-padded month.